The battle window's "return to main menu" action no longer builds against the reorganised infrastructure code. The scene-loading state can't be resolved from this file, and the call that enters it does not supply every payload the state expects. Leaving a battle must still reload saved data, discard unsaved progress and go back to the main menu.

Today the exit handler calls _savesService.Load() and then _gameStateMachine.Enter<LoadSceneState, string, int>, but it passes only AssetName.Scene.MainMenu. The generic arguments declare a string and an int payload, so the call is short one argument. The file also imports nothing that would bring LoadSceneState into scope. LoadSceneState probably sits in LORNEREX.Runtime.Infrastructure, which this file doesn't import. Other files are picking up LORNEREX.Runtime.Infrastructure or Infrastructure.Services imports for the same reorganisation.

I'll add the namespace import and pass an explicit 0 as the int payload. I won't add a default or a one-payload overload to the shared state machine, because that would hide the parameter from every other caller. I still need to check what that int means, and what the other main-menu transitions pass, to confirm 0 is the neutral value. The save reload stays first, so battle progress is still thrown away before the scene changes. A test should check that the exit button reloads saves and then enters LoadSceneState with MainMenu and 0.